The hero UI panels (hero hire buttons, hero skill info list, level-up skill slot list) call the `&n&` / `&b&` placeholder-substitution helper as a string extension. That call form is going away, so these panels need to call the helper directly on `UtilityEx`. The localized requirement and hire-confirmation texts must come out exactly as they do today. Separately, callers should be able to refresh the hero buttons panel without passing the last-position flag, which defaults to off.

Today `PanelHeroButtons` builds its text by calling `TranTextBySymbol` in extension form on the result of `Localization.instance.Get(...)`. It does this for the `HERO_REQUIREMENT` text (substituting `&n&` with `ShrineLevelRequired`) and for the `ARE_YOU_SURE_HIRE_HERO` confirmation (substituting `&b&` with the localized hero name). The sibling skill panels use the same pattern for `HERO_SKILLS_REQUIRE` and `HERO_SKILLS_REQUIRE2`. The helper is being made a plain static on `UtilityEx`, so every one of these call sites must pass the localized string as the first argument, followed by the symbol and the replacement. The argument order matters: it has to stay localized template, then placeholder, then value, or the substitution silently produces wrong text.

I could keep a thin extension wrapper so the call sites stay untouched. I prefer one explicit static call style so there is a single entry point. Other callers elsewhere in the project probably use the extension form too, and I still need to search for and convert them. While I'm in `RefreshItemsByData`, I'll default `bRecoredLastPos` to false. Existing callers that pass it explicitly are unaffected, and new callers can omit it. A test should check that each panel still renders the requirement and hire strings with the placeholders replaced by the level or hero name.